The device selection for the command line copies its argument into a local alias and then works only with that copy. This adds indirection and makes the parsing harder to read. The selection behaviour should stay exactly as it is: auto, cpu, cuda, opencl or a numeric index, with -1 returned on failure. Only the code should read more directly.

Right now selectDevice assigns requested to a local named want, and every branch reads want. That covers the "auto" and "cpu" checks, the cuda/opencl substring search over description(i) with want+":", and the int.TryParse fallback. The alias is never reassigned, so it does nothing except make the reader check whether it changes. I'm dropping it and using the parameter directly. That is cleaner than renaming the local, because a second name for the same value is the real noise. This fits the naming cleanup that is probably happening elsewhere, such as the lock object and the help string getting clearer names.

Behaviour must not move. The FirstOrDefault quirk stays: it yields 0 when no description matches, and 0 is treated as not found, which also means a matching device at index 0 is rejected. Out-of-range or refused selections still return -1, which Run maps to exit code 3. Tests should pin each input form: "auto", "cpu", "cuda"/"opencl" with and without a match, numeric in and out of range, and non-numeric text returning -1.